In BribelixEquip, SetGlass still names its parameter and the spawned object after eyes (eyeName, newEye), apparently left over from copying another setter. This is confusing to anyone reading or calling the method, because it equips glasses, not eyes. The names should reflect glasses so the code reads correctly and nobody mistakes it for eye-handling logic. Behaviour must stay exactly the same.

SetGlass stores the name in currentGlassName and destroys every child under glassDock. It then loads GLASS_PREFAB_PATH plus the name from Resources and instantiates it. The new object is parented to glassDock with unit scale and zero local position, and it gets the component's layer, pushed to its children through NGUITools.SetChildLayer. Everything in it concerns glasses, yet the parameter is eyeName, the local is newEye and the log message interpolates eyeName. The doc comment says it mirrors SetHat, so the eye wording was probably carried over from another setter when the method was written.

I am only renaming: eyeName becomes glassName and newEye becomes newGlass. The logic, the prefab path and the "SetGlass: " log prefix stay as they are. Renaming a C# parameter doesn't break positional callers, but any caller using a named argument (eyeName:) would stop compiling, so that is worth a quick search. Nothing here needs a behavioural test. It is enough to check that SetGlass still replaces the dock's existing child and that the new object takes the component's layer.